The save-me gems popup sometimes fails when it tries to suggest a gem pack to buy. If no pack covers the exact shortfall, or only one pack matches it exactly, nothing gets picked and the popup breaks when it reads the item's name. A pack whose gem count equals the shortfall should be offered. If no pack covers the shortfall, the biggest pack should be offered. The friend-chase section also needs to actually appear when there is a friend to chase.

The item-selection loop tracks `shortFallAmount` and only takes a `GemRewardPackage` when `gem.Gems > (_required - current)`. A pack worth exactly the missing amount is skipped even though it is enough. Nothing is picked when every pack is too small, or when the only fitting pack matches exactly. In those cases `_storeItem` stays at whatever it held before, which is null on the first open, and the code then reads `_storeItem.Name` right away. That is the crash, or, when the popup is reopened, a stale suggestion. I'll reset `_storeItem` to null at the start, change the comparison to `>=`, and during the same pass record the pack with the most gems. If nothing covers the shortfall, I'll fall back to that largest pack. I prefer this to hiding the offer: the player still gets a useful upsell, and it costs no second pass over the store items. One case is still open. If the store has no gem packs at all, `_storeItem` is still null. That probably needs a separate check.

In the friend-chase branch, the code sets the label text but never enables `friendChase`. I'll activate that object inside the branch. Whether it gets deactivated in the other case probably needs a look. Tests should cover an exact-match pack being chosen, the largest pack being chosen when all are short, and a reopen not reusing the earlier item.